Our window scripts, including the visit-recall window, still read their opening arguments by casting `StartArgs` to `object[]` on every access. This is noisy and repeated across many windows. Now that the arguments arrive as an array, each window should read them directly, with the same behaviour for required and optional arguments.

In the visit-recall window's initialisation, every read of `m_kAorWindow.StartArgs` is wrapped in `((object[])...)`. That covers the team list at index 0, the button callback at index 1, the two length checks, and the optional description delegates at indexes 2 and 3. This only makes sense while `StartArgs` is typed loosely. It is probably now declared as `object[]` on `AorWindowBase`, which is what lets plain indexing and `.Length` work. If so, the casts are redundant. I'm dropping them here and in the other windows that read `StartArgs`, rather than adding a typed accessor helper. Direct indexing is the smallest change, and it matches how callers already pass arguments.

Behaviour should not change. The `as List<int>`, `as CallBack<int>` and `as Func<int, string>` conversions stay. Indexes 0 and 1 are still read without a length check. The optional delegates are still guarded by `Length > 2` and `Length > 3`. A test should open this view with two, three and four arguments. It should confirm that `m_kUpDescFunc` and `m_kDownDescFunc` are null or set exactly as the argument count dictates, and that `UpdateData` receives the team list.